The dash gauge placement code in the scene update is cluttered. It creates a throwaway default vector, computes the screen position into a temporary, then copies it over, and it casts values that are already floats. It should read as one straightforward computation, with the gauge behaving exactly as it does now.

The gauge position is worked out in two steps. The point 30 right and 220 above the Strider goes through the camera's view-projection matrix and then through ScreenProjectMatrixInv. The result lands in p2. Before that, answer is initialised with new Vector3() and then overwritten by p2, so the initial value is never used. Later, answer.X and answer.Y are passed through (float) casts before going into DashView.Pos. Those components are probably already float, so the casts do nothing.

I'll declare answer directly from the second TransformPoint call, drop p2 and the dead initialiser, and remove the casts. The edge snapping stays exactly as it is: past ScreenW-50 snaps to ScreenW-20, and Y below 50 snaps to 20. The same redundant-cast cleanup is going in elsewhere in the scene code. A test should only confirm that the gauge position is unchanged, including the two snapping thresholds.